Other code wants to reach the team manager through a plain static accessor, the same way the build and addition managers are reached. It also needs named values for the arena team's id and for the member kinds (machine or hero). Without them, callers repeat bare numbers like 6, 5 and 7 that mean nothing.

TeamManager derives from XSingleton<TeamManager>, so today the only way in is the inherited Singleton property. I am giving BuildManager and AdditionManager a static Get() that just returns Singleton, and TeamManager should match so callers use one pattern. Get() only forwards to Singleton. It adds no new lazy setup and no second instance, so whatever Singleton already does with creation stays as it is.

The numbers belong with the manager that owns teams. The arena team is the last team, the lineup window's sixth tab, so I define TeamType with PVP = 6. For a member's HeroInfo.type I define Suit, where MACHINE = 5 and HERO = 7 match their drop types. I nest both enums in TeamManager and leave existing fields like heroMaxNum alone. Call sites that compare against raw literals still need a look before I switch them over. A test should check that Get() returns the same object as Singleton and that the enum values stay 6, 5 and 7.